Several catalog site operations misbehave. When a site has exactly one TE4W config, the config lookups return nothing, as though the site had none. Creating the default KML config throws when no default config is found. Deleting files or layers that have project versioning entries can fail, or leave data half-removed, because of the order in which related records are removed. Config lookups should return the single existing config, default creation should tolerate a missing default, and deletion should finish cleanly.

The two config lookup methods fall back to configs.First() only when the count is greater than one. A site with exactly one config gets null, which is an off-by-one: the guard should only keep First() from throwing on an empty collection, so the right test is a count greater than zero. Both fallbacks need the same fix, one using Count and one using Count(). Where the DefaultKml TE4WConfigFile is built, defaultTe4WConfig.XmlValue is read without a check. If the default lookup gives back null, and that is now less likely but still possible when no configs exist, this throws. I'll use a null-conditional so the file is created with a null XmlValue rather than crashing. Whether a null XmlValue is acceptable downstream still needs a look.

In the delete flow, the ProjectVersionings rows are removed after the FileRepository rows. If those versioning rows reference files, probably through a foreign key, deleting the files first violates the constraint or leaves the versioning rows orphaned. I'll move the versioning removal ahead of the file-id versioning cleanup and the file removal, keeping it right after CheckParentDeleted so the lists are complete. Tests should cover a lookup with one config returning it, an empty set returning null, default creation with no default config not throwing, and deleting a file that has versioning entries succeeding with no leftover rows.